When a new system definition is created without images, the import dialog shows no banner for it. The 468x60 banner only appears later, after the item has been stored through the service. The banner should be attached as soon as the item is created, so the import dialog and the program show the same picture from the start. Definitions that already have images should keep them unchanged.

Right now the store method calls AddBanner for every command whose Kind is not Remove, just before it takes the lock. So a ProjectFile built by Create has no images until it is written. Anything that shows the item before that point, such as the import dialog, has no banner to display. Every store of an image-less definition also runs GllReader and BannerProvider again. I will move AddBanner unchanged into the factory and call it from Create right after the ProjectFile is constructed. The store path then goes back to only checking the Id and applying the command under the lock.

The guards stay the same. A payload that is not an AppHost.tgmj is skipped. So is an item that already has images, and one whose parsed system has mypk set; that flag's meaning is unclear to me, but the check stays as it is. One consequence is that items built without going through Create will no longer get a banner when stored. I still need to check whether any other creation or load path depends on that. A test should show that Create returns an image-less tgmj definition carrying the BannerProvider images. It should also show that a definition created with images keeps exactly those images, and that storing the item adds nothing further.